Uploading a zero-byte file to Google Drive does not work today. The upload never completes the resumable session, so no file metadata comes back. Empty files are common, for example placeholders and empty text files, so they should upload and report a size of 0.

The resumable upload opens a session at uploadSessionUri. It then starts with position at 0 and uploadResponse at null, and sends one PUT per chunk with a Content-Range header. Only the final chunk is answered with 200 or 201 and the file resource. When fileSize is 0 there is no chunk, so the chunk loop probably never runs. uploadResponse then stays null, and the session is left open without a final response to read the metadata from. The protocol expects a single empty PUT whose range says the total length is 0. A ContentRangeHeaderValue built from a length alone gives "bytes */0".

I could rework the loop so it always runs at least once. That would mean the chunk-reading and range code has to cope with an empty buffer and a start/end range that does not exist. A separate guard before the loop is clearer and leaves the normal path alone. I send the empty ByteArrayContent through SendRequestAsync with the same account and _updateCloudAccountFunc, so a token refresh works the same way it does for chunks. I still need to check two things: that the loop condition skips a zero-size stream, and that the code after the loop reads this response like a final chunk. A test should upload an empty MemoryStream to "My Drive" and assert that the returned metadata has Size 0.